The XML doc-comment handling in the reorder-parameters refactoring is hard to read. Nearly every access to a comment, element or attribute is wrapped in an upcast to SP.CodeElement, SP.BaseElement, SP.LanguageElement or SP.Member, even though the member is already reachable from the declared type. The same noise shows up in a few `as` casts and one event-args cast in neighbouring files. Please remove the redundant casts so the code says what it does. The behaviour must stay exactly the same: same ranges, same node order, same attributes, same returns/param handling.

In this file, the code that builds and reorders doc comments reads the DocComment of an SP.Method through a cast to SP.CodeElement. It calls Clone, NodeCount, Nodes and Name through SP.BaseElement casts. It calls Range, RemoveNode, AddNode, InsertNode and AddDetailNode through SP.LanguageElement casts, and it reads MemberType through SP.Member. The arguments passed to those node methods are also cast to SP.LanguageElement. Every one of these is an upcast to a base class of the declared type, so the cast changes nothing at compile time or at run time. It only makes lines such as the node swap in the replace helper difficult to scan.

The cause is simply that these members are inherited. SP.Method gets DocComment and MemberType from its bases, and SP.XmlDocComment, SP.XmlElement and SP.XmlAttribute get the tree-manipulation methods and Name from BaseElement and LanguageElement. I plan to drop each such cast and call the member directly on the typed variable. I am not introducing helpers or wrappers. That would add indirection to what is purely a readability cleanup.

The casts I must keep are the real downcasts: the result of Clone back to SP.XmlDocComment, and the `as SP.XmlElement` and `as SP.XmlAttribute` lookups on node and attribute collections. Those carry meaning. Clone probably returns a base type, and a collection can hold other node kinds. The null checks after the `as` lookups remain essential.

There is one edge case to think through. Removing a cast could, in principle, change overload resolution or hide/new-member binding. If a derived type declared its own Name, Range or RemoveNode with `new`, the call would bind differently once the cast is gone. I still need to confirm that none of XmlDocComment, XmlElement or XmlAttribute shadows these members. The same applies to AddNode, InsertNode and RemoveNode: if they have overloads taking more specific parameter types, passing an SP.XmlElement instead of an SP.LanguageElement could select a different overload. This needs a look in the SP library before I commit.

Elsewhere the same pattern appears. `element.FileNode as SourceFile` and `document.FileNode as SourceFile` become direct assignments, which is only valid if FileNode is already typed as SourceFile. The compiler will confirm that. CaretIsInsideMacro keeps its `file == null` check, which still matters when FileNode itself is null. `type as TypeReferenceExpression` is dropped on the same assumption about the parameter's declared type. The `((CheckAvailabilityEventArgs)ea).Available` write becomes `ea.Available`, presuming ea is already declared as that event-args type.

No behaviour should move, so tests should pin down the existing output. Reordering parameters on a method with a summary, several param entries and a returns entry should produce the same node order. Converting a return value to a parameter, and the reverse, should still insert or remove the returns element and add the param with the default attribute name at the same position. A method with an invalid or missing doc comment should still yield null from FromMethod. The initial comment should stay a clone, so the editor's parsed tree is untouched after the refactoring is previewed.